When paying service receipts with a loan, changing the loan term after the quota has been calculated leaves the old quota in place. The payment can then go through with a quota that belongs to a different term. Changing the term should clear the quota so it has to be calculated again.

Today, the constructor of this view model wires CalculateLoanMonthlyPaymentCommand to CalculateLoanPaymentAsync, which fills LoanPaymentPeriodicity. Nothing ties that value to LoanTermPeriodicity. If the user calculates for one term and then picks another, the old quota stays. ProcessPaymentAsync then sends a loan whose term and quota do not match. The quota only holds for the term it was computed for, so the fix is to reset LoanPaymentPeriodicity to 0 whenever the term's Value changes. I'd rather not recalculate automatically on each change: that would fire a server call for every intermediate pick. Resetting matches the existing flow, since the test already waits for a quota greater than zero. I subscribe to LoanTermPeriodicity.PropertyChanged and filter on nameof(Value), because other properties of the validatable object, probably IsValid and Errors, raise the same event.

The test should calculate a quota, then set the term to 3 on the main thread. It should assert that the quota is 0, recalculate, pay, and check that the server loan carries term 3 together with the recalculated quota.